The PHP service component sometimes misbehaves around failures and shutdown. After a request times out, the queue can get out of step, so a later response or error is matched to the wrong request. A response that cannot be parsed still goes on to be processed after its error is reported. Parameter values containing a percent sign reach the server garbled. Disposing the component can leave a thread that is waiting on the network still alive, and disposing through a container skips that cleanup. Each request should produce exactly one outcome, values should arrive intact, and disposal should stop all work.

When the timer sees the 10-second timeout, it aborts `th` and raises `ErrorConnect`, but it leaves the request at the head of `PostStrList`. The aborted thread's catch block then still takes `locker` and stores the abort exception in `connEx`. On the next tick the timer treats that as a fresh failure. Depending on timing, this reports a second error or removes the wrong entry. I want the timer to own the timeout outcome. It removes the head entry right after aborting. Both request-thread catch blocks return early when `Thread.CurrentThread.ThreadState` has `AbortRequested` set, so an aborted thread never writes a result. Checking the thread state is simpler than adding a per-request token, and it covers both catch sites the same way.

In the timer's exception handler, the entry is removed and `dtTimeOut` is reset, but `connRes` keeps its old value. A stale result could then be handled again against the next request, so I reset it to `CommResult.None` there as well. In the answer parser, when `strL` has fewer than 2 elements, the code reports `ErrorServer` and then keeps reading the list. That probably throws and lands in the generic processing-error path, giving a second report. Returning right after the first report gives one clean error.

`GetPostParam` escapes `&` and `+` but not `%`, so a value like "50%" is decoded as a broken escape. `%` has to be replaced first, otherwise the `%` inside the later `%26` and `%2B` would be escaped a second time.

Disposal only aborts the thread when its state is exactly `Running`. A thread blocked waiting for the service is not `Running`, so it survives. The public `Dispose` also bypasses `Component.Dispose`, so disposing through a container never runs this cleanup. I'll move the abort, now keyed on `IsAlive`, and the timer disposal into `Dispose(bool)` under `disposing`, and make the public method call `base.Dispose()`. Tests should check these points:
- a timeout yields exactly one error and the next queued request gets the next response;
- a one-element answer gives a single `ErrorServer`;
- a value containing `%`, `&` and `+` encodes to `%25`, `%26` and `%2B`;
- disposing while a request is in flight ends the thread.